The damage power-up and the credits power-up play the wrong sounds when picked up: damage plays the nuke sound, and credits plays a generic "other pickup" sound. Each should play its own sound, heard by every client, so players can tell what they just collected.

When the damage branch runs, it calls DamageEnemies and then sends the PlaySound RPC through gameManager.curPlayer.photonView to PhotonTargets.All, passing (int)Sounds.PowerupNuke. The credits branch calls AwardCredits on all clients and then sends PlaySound with (int)Sounds.PickupOther. The routing is right: the comments explain that the sound goes through the current player's view so every client hears it. The problem is only which sound identifier each branch passes. I'll keep the RPC path and target and swap in Sounds.POWERUPDAMAGE and Sounds.POWERUPCREDITS, which already exist in the Sounds definitions, so nothing needs to be added elsewhere.

The old calls cast to int, probably because Photon RPC arguments need a serializable type. I'm dropping the cast, which only works if these two members are already int-valued or PlaySound accepts them as they are. I still need to check that. If they turn out to be enum members, the cast has to stay.

A test should confirm three things. Picking up a damage power-up plays the damage sound on all clients. Picking up a credits power-up plays the credits sound on all clients. The damage and credit effects themselves behave as before.